The hierarchy window's property panel in the test scene is built without its content. It has no tab header and no flexible-parts panel, so a test cannot drive flexible-part generation the way a user does: open the property panel, pick a row, choose the flexible-parts tab and press generate. Only the training menu builds a working header tab today. The property panel needs working tabs too, built the same way.

Right now the training menu scene code builds its tab prefab inline. It creates a prefab named "AssemblyModeTab", adds a CanvasHeaderTab and a RectTransformColliderFitter, sets `_label`, `_icon` and `_calriNiaAction`, and calls a local `Toggle` helper on the button's Interactable. It then appends an OnToggle event using InteractableOnToggleReceiver, which is what tells the TabHeaderHandler a tab was switched. The hierarchy window's property panel now needs the same tab prefab for its TabHeaderHandler. Copying those lines would risk the two drifting apart, for example one copy forgetting the toggle receiver and leaving tabs that never notify the handler. So I'm moving the construction into the shared builder class as `HeaderTab(name)`. The prefab name stays a parameter, since the two callers name theirs differently ("AssemblyModeTab" and "PropertyTab").

I'm also turning the toggle setup into a public `Toggle(Interactable)`. It sets NumOfDimensions to 2 and adds the OnToggle receiver, so the two-state switch and the receiver always come together. The training menu then just passes `GuiPrefabs.HeaderTab("AssemblyModeTab")`. Whether that menu's other Toggle calls still expect the old return value needs a look. The end-to-end flexible-parts test should pin the outcome: clicking the second CanvasHeaderTab's action in the property panel shows the flexible-parts panel, and its generate button produces the wire.